After a character drops a weapon, nobody can pick it up for a second, so another fighter standing right there walks through it. Only the character who dropped it should be held off for that moment; anyone else should be able to grab it at once. A weapon that changes hands should also keep the charges it has left, not refill each time it is picked up.

Today OnTriggerEnter2D returns early whenever Time.time < dropTime + 1f, no matter who touches the weapon. That lockout is meant to stop the dropper from picking the weapon straight back up, but it blocks every character. To fix this, the weapon has to remember who dropped it. I keep a dropper field, set from Owner in the drop path just before Owner is cleared, and narrow the check so the time window only applies when collector.transform.root.gameObject is that dropper. Owner is set to character.gameObject and the Combat lookup already goes through the collector's root, so comparing roots should probably match. dropper starts null and dropTime starts at -1, so a fresh weapon is not affected. I could drop the cooldown entirely, but that would let the dropper re-grab instantly, which the comment rules out.

Separately, the pickup path sets CurrentCharges = baseData.WeaponCharges every time, so passing a weapon around refills it. I want to remove that, and I still need to check that CurrentCharges is set to full when the weapon is first created. Tests should check three things: a second fighter can pick up a just-dropped weapon inside the one-second window, the dropper cannot until the window ends, and the remaining charges carry over to the new owner.